The test suite for the parts drawing sheet covers placing a part and pasting a loaded image. It does not check two everyday editing actions. One is 編集 → やり直し, which should take back only the most recent part and keep the ones placed before it. The other is 選択 → 矩形選択, where two clicks should save the area between them as a PNG of exactly that size, holding what was drawn there, even when the first click is the lower right corner. Both need tests so that regressions are caught. The test that writes a temporary blue PNG by hand should also be made shorter.

This test file already drives a `Sheet` through `Select`, `Click` and `Sheet.Ink`. `LoadedPartIsPastedAtTheClick` builds its own blue PNG in the temp folder with a `Bitmap`, a `Graphics.Clear` and `ImageFormat.Png`. The `Sheet` helper is gaining `TempPng`, `BluePng`, `Menu` and `Answering`, and the new file tests use them too. So I swap that inline block for `Sheet.BluePng(20, 10)`, drop the `System.Drawing.Imaging` import this file no longer needs, and keep the assertion at (390, 495, 20, 10) exactly as it is.

For undo, I place "ボルト(表)" at (300, 300) and record its ink rectangle. Then I place a second part at (600, 800), far enough away that the two bounds are clearly different. After the "やり直しToolStripMenuItem" click, the ink on `sheet.Canvas.Image` should match the first rectangle. That shows the second part is gone and the first one survived, rather than the canvas being wiped. It relies on `Canvas.Image` being the drawing layer, which the file tests also assume.

For the rectangle save, I draw the bolt at (400, 500) and count its ink inside (360, 460, 80, 60) with the existing `InkIn` helper. Then I choose "矩形選択ToolStripMenuItem" and click the lower right corner first, which covers the reversed-order edge case. The second click opens the save dialog, so I run it inside `Sheet.Answering`, with `Sheet.Answer` filling in the file name from `TempPng`. After disposing the sheet, I load the PNG and check two things: its size is exactly 80×60, and its ink count equals the count in that area of the canvas. Together these pin down both the bounds and the content, not just a file being written. The `finally` block deletes the temp file. One thing to check is whether the selection treats `Right`/`Bottom` as exclusive, so the size comes out exact.